In the allocation report, one salary column for each person applies the R&D hours ratio twice. For someone paid 6000.00 at 75%, it shows 3375.00 instead of 4500.00. This disagrees with the R&D and non-R&D split columns beside it, so the figure needs to be correct for auditing.

The row for 分配甲 in GZFP_Report reads as follows. Total salary is 6000.00. The ratio-based R&D amount is 4500.00, at 75.00%. The next column then shows 3375.00, which is 4500 × 75%. The columns after it split the salary into 4500.00 and 1500.00, which add up to 6000. So the cell at that position probably takes a value that already has the ratio in it and multiplies by the ratio again. It should use the R&D portion as it is. The correct value is 4500.00, matching the split columns.

I need to find where that cell is computed and remove the second multiplication. I should not change the ratio itself, because the 75.00% cells and the 4500.00 value are already right. The totals row probably sums this column, so I need to check that it sums the corrected value. The test should fix the whole row: 4500.00 in that cell, the other cells unchanged, and 4500/1500 still adding up to 6000.